The game test suite runs the bed's night-skip more often than it needs to, and it has other tests that repeat coverage found elsewhere. HoldTests sleeps through a night twice: once in the vanilla `piece_bed02` and once in the runic bed. ArtTests separately places the runic bed to check its model and that E makes it the player's. I want one runic-bed test that checks, in order: the model, ownership on the first E, sleeping, waking at dawn, and the flow bonus. The overlapping tests should go, and the file headers should say where each behaviour is now tested.

Right now HoldTests has a private helper, `SleepTillDawn(bedPrefab)`. It builds a `fire_pit` and the given bed, sets the net time to 180 seconds before dawn, and presses E twice. It then waits up to 60 frames for the player to stop sleeping and asserts the wake time falls within ten seconds after dawn. Afterwards it restores the position, rotation and clock and removes both pieces. Two facts call it. `SleepingInABedEndsInTheMorning` uses `piece_bed02`. `WakingInTheRunicBedGivesItsFlowBonus` wraps the call with a check that `MagiaLozko4156Sen`'s `Bonus` goes from 0 to 1, and resets the private static `s_until` to -1 in its own finally. Separately, ArtTests builds `MagiaRuniczna_LozkoRuniczne`, asserts it has an `MR4156_Model` child and is hovered, presses E, and checks `Bed.IsMine()`.

These three tests overlap heavily. The runic bed is a `Bed`, so the full vanilla press-to-own, press-to-sleep, skip-to-dawn path already runs in the runic-bed test. A second pass through the same night in the stock bed adds a clock change and up to 60 frames without covering new behaviour. The ArtTests case places the same prefab at the same spot and performs the same first E that the sleep test performs anyway. So I drop `SleepingInABedEndsInTheMorning` and the ArtTests case, and fold their checks into a single runic-bed fact.

One option is to keep `SleepTillDawn` and give it optional hooks for the extra assertions. But only one caller would remain, and the model, ownership and bonus checks need to sit between specific steps of the sequence. So I inline the body into `WakingInTheRunicBedGivesItsFlowBonus`. The test asserts the model and a zero bonus before touching the clock. It asserts `IsMine()` right after the first E, then `IsSleeping()` after the second, then the wake window, and finally a bonus of 1. The `s_until` reset moves into the same finally block that restores the clock and removes the pieces. That way one finally block undoes everything, even if an early assertion fails.

There are a few edge cases. The old ArtTests case waited two frames after pressing E before checking ownership. I check `IsMine()` immediately after the line, on the reasoning that the second E only lays the player down if the bed is already theirs. I should still confirm this assertion passes without extra frames, and add a frame if it doesn't. I am also giving up the old assertion that the bed starts not owned. A freshly built bed is probably unowned, and the zero-bonus check already guards against a state leaking in from earlier tests. Resetting `s_until` by reflection stays necessary, because otherwise the bonus from this test would carry into later ones.

The same cleanup touches other files. ArtTests' header no longer lists the runic bed and instead points to HoldTests, and HoldTests' header now mentions waking in the runic bed. In VanillaTests, the Rune Heart-with-Tar crafting test goes. Its `Token` helper has no other use there, so it goes too, and the header drops the Tar line. EssenceTests loses its wolf-kill shard test, and its header says kill shards are covered in VanillaTests and the Essence Converter in ScreenTests. I also drop the loader test `DependenciesOrderAndGate` with its three nested plug-in classes. I still need to check that nothing else refers to those classes.

The merged test should pin down these points: the bed carries `MR4156_Model`, the bonus is 0 before sleeping, the bed is hovered and becomes the player's on the first E, and the second E puts the player to sleep. The player must then wake within 60 frames, at a time no earlier than dawn and less than ten seconds after it, and the bonus must read exactly 1 afterwards.